When a data table file has a column the generated loader doesn't know about, a newly added header not yet in the code, the loader logs "has changed ... Please Rebuild code" and ignores that column. Saving the table afterwards writes that column out empty for every row, so anyone who loads and saves in the editor before regenerating the code silently loses the new column's data. Unknown columns should survive a load/save round trip with their original cell text intact. This applies to the skill level PvP table and the other generated table loaders that behave the same way.

Today, any header not found in keyList is remapped to "NODEFINE" in anIndex. During load, the NODEFINE case in the per-column switch does nothing. During save, the NODEFINE case appends an empty string. The header line is probably still written from the original, so the column stays in the file but its values are blanked. That is data loss, and it happens exactly in the editor workflow the log message says is allowed ("*Editor can skip*").

The simplest fix that fits the existing design is to remember each row's raw split cells when the row contains a NODEFINE column. I'll add a per-item dictionary, cellList, keyed by StrucCTblSkillLevelPvp, and keep it next to spaceList, which already holds per-row extra state. It has to be cleared at the start of each load, alongside spaceList and anIndex, so rows from an earlier load don't leak into the next one. In the load switch, the NODEFINE case stores the row's sArray. In the save switch, it looks up the item and appends cells[i] when i is within the array. Otherwise it appends nothing, which matches the old output. I considered adding fields to the struct for unknown columns, but that means changing the generated type. Keeping only the whole line array is cheaper than storing cells column by column.

The bounds check matters for edge cases. A row shorter than the header gives an empty cell, not an exception. Rows without any entry in cellList, such as items added in the editor, still write blanks. The save index i has to be the same column position as in the load split, so the lookup matches up. The same edit goes into the other generated table loaders, each using its own index variable. A test should load a file with an extra header, save it, and check that the file comes out byte-identical, including a short row.